The order-transfer endpoint, which turns a mall order into a store order, has no test. I want coverage that logs in a store user, creates a mall order, transfers it, and checks that the mall order's state and pallet order number change and that a store order exists for that customer. It should also check the two messages returned for an unknown mall order id and for a missing one.

The test class already has helpers: program.LogIn, MallOrder, Post, program.Count and program.Scalar. Existing tests call an endpoint and then assert on the JSON Msg and Data fields. ApiTransferOrder is not tested at all. I will add one fact in the same style. It logs in as "so-tr" and creates mall order "m-tr" for customer "C-so-tr" with quantity 1 and amount 700. It then posts ShopOrderId, OrderId and OrderNo and asserts "操作成功！". After that it queries TJ_WisdomStore_ClientOrderToc and TJ_WisdomStore_ClientOrder directly. Checking the database rather than only the response is what proves the transfer happened.

One oddity: I pass the OrderState select to program.Count and expect 2. That only works if Count returns the first scalar, which I still need to check. Otherwise I should read it through Scalar. The test should pin down three things: the Toc row holds PalletOrderNo "PO-tr", a ClientOrder row exists with that OrderNo and customer, and the two fallback messages come back for a ShopOrderId that does not exist and for an empty body. No production code changes.